On the sales demo screen, the number box at the top of the header (cboType) does not behave like the number box on the sibling sales screens. Typing a number and leaving the box is not checked or accepted. The load's "select the first number and load it" step does not show on the visible box. The new-number proposal, the save prompt and the add/save/restore steps track a state that the rest of the form never sees. The header memo box wrongly gets the number-entry key handling. The number box should accept, validate and propose numbers as the twin screens do.

Several of the form's members are private objects that nothing on the form displays. argu is a freshly constructed ComboBox, not the designer's cboType, so when the load selects argu's first item and loads it, the user sees none of that. The word-named number-box code (TxtCode_KeyPress, TxtCode_Validating, CheckNewCode) works on txtCode, which is a new TextBox that is never placed on the form. It also keeps its own acceptedCode, nextCode, lastPosition, isCodeAccepted and promptOnLeave. Meanwhile the other pieces of the form keep the same facts in arfj, arfo, arfg, arej and arek. RecordAdd clears arfj and the save clears arek, but the word-named code never sees either change. So there are two sets of state, and the one that is tied to the UI is not the one the number-box logic reads.

The root cause is that these names were declared as separate fields rather than as other names for the existing ones. I want to keep both naming schemes, because the word-named pieces and the short-named pieces are both large. The lightest fix is the one this file already uses for argq, argr, argt, lookUpParty and cmdReportHeader: a property that forwards to the real member. argu becomes a get/set property over cboType, and txtCode becomes a getter over cboType. acceptedCode, nextCode, lastPosition, isCodeAccepted and promptOnLeave become properties over arfj, arfo, arfg, arej and arek. I remove the standalone declarations, including the bools in the combined isCheckTouched line. The alternative, renaming every use in one scheme or syncing the two copies by hand, touches far more code and invites drift.

The mapping follows the sibling screen's number-box steps, OnKeyPress, OnValidating_Reference and OnLeave_Reference, which match the word-named ones line for line. The accepted number corresponds to what DataAdd clears there, and this form's RecordAdd clears arfj. The done flag is the one set around the number box's Select. The proposed number comes from GetNewNumberDep, along with the new row's position. The save-prompt flag is the one the save and the toolbar's restore clear first. I record this reasoning in comments beside the properties.

One type change needs care. txtCode goes from TextBox to ComboBox. The event code probably uses only Text, Select and focus-related members, which ComboBox also has, but I still need to check every use of txtCode for TextBox-only members. I make it read-only because nothing should replace the number box through that name. argu keeps a setter to match the neighbouring aliases.

The wiring has to change along with this. In the handler file, cboType's KeyPress and Validating currently go to the generic TextField_KeyPress and HeaderValidated handlers. They should go to TxtCode_KeyPress and TxtCode_Validating, and SelectedIndexChanged should go to the handler that matches the sibling's activate step. tboSONo currently gets TxtCode_KeyPress, but it sits where the sibling has its memo box, so it should get TextField_KeyPress. Without this rewiring, the shared state would be correct but the checks would still fire on the wrong control.

A test should type a number into cboType and tab away, then confirm that validation runs and sets the accepted number. It should confirm that RecordAdd clears it, so that re-entering the same number is checked again. It should confirm that a save clears the prompt flag. It should confirm that opening the form shows the first number selected in the visible box. It should also confirm that typing in tboSONo no longer triggers the number check.